The IPDFPictures wrapper has two problems. When several threads create wrappers or derived instances at the same time, the shared managed vtable setup can race: thunks and tables get built twice or read half-initialized. Also, the copy-style constructor allocates native memory and registers the instance in the native-to-managed map before it rejects a null argument. A null argument then leaks that memory and leaves a stale map entry. Both cases need to behave correctly.

SetupVTables keeps the original vtable pointer per instance. Unless destructorOnly is set, it then lazily fills the static _Thunks array when it is null, builds the static __ManagedVTables, and writes __ManagedVTables[0] into the instance's vtable slot. Those statics are shared by all instances, and the null checks have no synchronization. Two threads can both see _Thunks as null and build everything twice, or one can read __ManagedVTables before the other has finished writing it. I will guard the whole lazy-initialization block with a dedicated static readonly lock object and include the final vtable write inside it, so an instance never picks up a partially built table. A dedicated lock is better than locking on the type, which outside code can also lock on. The per-instance capture of __OriginalVTables and the destructorOnly early return stay outside the lock, because they touch no shared state.

In the protected constructor that takes another IPDFPictures, the null check runs only after AllocHGlobal and after the NativeToManagedMap registration. I will move the ArgumentNullException check to the top, so a failed call allocates nothing and registers nothing. Tests should cover two things. First, concurrent construction of derived instances should end with every instance pointing at one identical managed vtable. Second, passing null should throw and add no map entry.